In the profile-access dialog (frmAccesosPerfiles), three things go wrong. Pressing Delete in any mode submits the form, so deleting text in a field can trigger an insert or update. After a successful delete, the caller is told the dialog was cancelled. A failed update still closes the dialog as if it succeeded. The Delete key should only submit in Delete mode, a completed delete should not look like a cancel, and a failed update should keep the dialog open.

KeyPreview is on, so frmAccesosPerfiles_KeyDown sees every key before the focused control does. Insert, Delete and F11 all set e.Handled and call frmEnter, which acts on _modo and ignores which key was pressed. In Insert or Update mode, pressing Delete to remove text in a textbox therefore submits the form instead. I keep the shared case and make it break out early when the key is Delete and _modo isn't CRUD.Delete. Breaking before e.Handled is set lets the textbox still do its normal delete. In frmEnter's Delete branch, frmClose runs after frmDelete and sets the parent's cancel flag back to true, undoing the clear that frmDelete's finally did. I switch that branch to this.Close() so the cleared flag survives. One thing I still need to check is whether frmDelete leaves the flag clear when the delete itself fails; closing this way assumes it does the right thing there.

The catch in frmUpdate returns 1, which passes frmEnter's ">= 0" test, so a failed update closes the dialog. Returning -1 makes the error fail that test and keeps the form open after the message box. Tests should check four things. Delete in Update mode must not call frmEnter. Delete in Delete mode must close with the cancel flag false. F11 and Insert must behave as before. An update that throws must leave the dialog open.